The run test class has become a catch-all. Besides the road, the follow camera, the start camera path, the QTE quiz and stage events, it also tests general helpers the run screens happen to use: the binary data reader, item movers driven by the item manager, the hero's fade-to-half material, the tween mover callback and the danmaku line release. Those helpers are not the run, and their tests make the class harder to read and reason about. Trim the class so it covers only the run itself, and make its summary say the same.

Right now the class summary says it covers the road laid ahead of and behind the runner, the follow camera, the start camera path, the QTE quiz, stage events "and the small movers the run screens use". The last part is where the class lost focus. After the stage event test, which ends by firing the event once, checking the counter reaches 7 and that the event does not repeat, come four tests about helpers that do not care about the run at all.

The first writes a temporary .btb file with a version string and a short, hands it to DataReader.Load with an EventManager as the host and a parameter list, and checks that the reader callback gets the file and the caller's list. The second sets up an ItemManager and an ItemMove, moves it at 6 m/s for 1 s and checks it stops, then checks that after OnRemoveMoveItem it is no longer moved. The third fades a PlayerMaterial through WaitAndHalfHide and HalfHide and checks fHiddingRate and the UseHiddingRate callback. The fourth runs an iTweenTools move to 60 on y and checks OnMoveOver, then checks that an AnimatorNew_TP_TS_TA hands back its orderIndex through OnDestroyMyCall once its TweenScale finishes. None of these touches the road, the camera, the quiz or stage events. They test file loading, item movement, materials and UI tweens.

I could keep them and just rename the class or widen the summary further, but that makes the problem worse. The class already has its own Dispose override and a clear subject. A test of a generic loader or a UI tween in a class called RunTests tells a reader the wrong thing about where that behaviour lives and what it depends on. So I am taking these four tests out and cutting "and the small movers the run screens use" from the summary, so it ends at "the QTE quiz and stage events". The stage event test and its final Assert.Empty(EngineHost.Exceptions) stay as they are and become the last test in the class.

Nothing else in the project changes here, so these behaviours lose this coverage unless they are tested somewhere else. Before I remove them I need to check whether the loader, ItemMove, PlayerMaterial and the tween/danmaku helpers are already covered elsewhere. If they are not, that gap should be recorded, or the tests should be brought back later in a class that fits their subject. I am not claiming that coverage exists.

There are a couple of follow-ups to check. The removed tests were probably the only users of some of the imports at the top of the file, such as System.IO for Path, File and BinaryWriter, System.Collections.Generic for the parameter list, and possibly the item namespace. I need to look at whether the remaining tests still use them before deciding what to keep. The shared Dispose override in the class may also do cleanup, for example of temp state or managers, that only these tests needed. That also needs a look, but I am leaving it alone for now.

No new test is needed for this. What should still hold afterwards is that every remaining test in the class exercises the run: the road, the camera, the start path, the QTE quiz or stage events. Each should still end by checking that EngineHost recorded no exceptions, and the class should build cleanly.